The SQLiteQueue tests have a separate test just for the empty queue that overlaps with the clear test. I want the empty-queue behaviour, where Peek and Dequeue both throw InvalidOperationException, checked inside the test that already empties the queue, so the suite is smaller but keeps the same coverage.

Right now EmptyQueueHasNoHead opens a fresh SQLiteQueue<string> on _file. It asserts that Count is 0 and that both Peek and Dequeue throw InvalidOperationException. FullQueuePeeksWithoutRemovingAndClearEmptiesIt already brings an int[] queue back to empty and checks Count and Peek there. It just never checks that Dequeue throws there. The two tests overlap, and the gap is Dequeue on an emptied queue. Other test files are being trimmed in the same way, probably so each one keeps only its distinct assertions.

I'll drop the standalone test and add the Dequeue throw check next to the existing Peek check after the queue is emptied. It goes before the queue is refilled with { 7 }. A queue that was emptied is arguably the harder case compared to one that was never filled, so it is the better place for the check. Then the test still pins down that an empty queue has no head, and that the queue works again after the failed calls. The things lost are coverage of a freshly opened queue on a new file and of a SQLiteQueue<string>. I'm accepting that because it is the same empty state.